The open-file dialog test checks only the list view and the resulting file name. It never checks what the folder tree shows. When the Windows shell is unavailable, the tree should still show a root node for the drive or root of the chosen directory, and nothing guards that today.

Right now the test sets InitialDirectory to a temp directory containing a "sub" folder and "b.dxf". It uses the Drawing filter, captures the list view items, selects b.dxf and clicks btn_Open. Then it asserts the listing and that FileName is dir plus "\b.dxf". The treeView1 control on the same form goes unchecked. A regression in how roots are built without the Windows shell, such as an empty tree or labels that differ from the path, would slip through.

I want to capture the text of the top-level TreeView nodes inside the same modal callback, before the dialog closes. I'll keep them in a second local next to listed. Then I assert that Path.GetPathRoot(dir) is among them. In the non-shell case a root node is labelled with its path, while ordinary folders show just their names. Using Contains rather than exact equality leaves room for other roots in the tree, such as other drives or mounts. I'll add a short comment saying which naming rule the assertion relies on.